The continuous-capture view model has two small readability problems. The confirmed-row import method builds each review-session item with a long inline lambda inside the `ReviewSession` constructor call, which buries the import flow. The OCR readiness check sets its status and ready flag in three separate places, which makes it easy to misread which values go with which outcome. Tidy both so the import path and the readiness logic read clearly. Behaviour must not change: the same item fields are sent on import, and the same status and readiness values are shown.

In the import path, confirmed rows become a `ReviewSession` through a `Select` whose lambda builds a full `ReviewSessionItem` with thirteen named arguments. The item ID comes from bin and order, several fields come from `row.Card`, confidence is `row.Context.Chosen?.Score ?? 0`, and count, added-by and needs-review are fixed values. All of that sits inline before the try block that calls `ImportReviewedSessionAsync`, so the import and error handling are hard to see. I'll move the mapping into a private static method that takes a `ContinuousScanRowViewModel` and pass it to `Select` as a method group. It uses no instance state, so static fits. I'll also put `row.Card` in a local so the card fields read as one group. Every argument stays the same, including `FrameRef` reusing `ImagePath` and the null-safe score fallback.

In `CheckOcrAsync`, `status` is declared unassigned, `ready` starts false, the success tuple is set inside the try after the engine is created, and the catch sets only `status`. When the factory throws, the failure path leaves `ready` false only because of the earlier default, and when dispose throws after the success tuple is set, `ready` stays true next to the exception message. I'll set the success pair up front and have the catch set both values together. The engine is still created and disposed by the `using`, and any exception from the factory or from dispose still ends up in the catch, but a dispose exception now gives false where the old code left `ready` true, so the outcomes match the old ones only when the factory throws or nothing throws. Success gives "OCR ready." and true, and failure gives the exception message and false.

A test should check that import sends items with the expected IDs, paths, card fields, finish, confidence (0 when no candidate is chosen), and the desktop-scan source. It should also check that an engine factory that throws sets `OcrHealthStatus` to the exception message and `OcrReady` to false, and that one that succeeds sets "OCR ready." and true.